Forms opened from the main menu non-modally stay open when the user clicks Exit or Cancel, because those buttons only set DialogResult. A form that closes itself during load also throws an error. Menu-opened forms should close on Exit or Cancel, and a form closing itself during load should not produce an error.

Right now the non-modal branch just calls form.Show(this). Many of the forms are written for ShowDialog, so their Exit and Cancel buttons set DialogResult and rely on the modal loop to close them. A non-modal form ignores DialogResult, so it stays on screen. Some forms also close themselves in Load when they don't get the record they expect. Show then throws ObjectDisposedException, and nothing catches it.

I don't want to touch every form. Instead I hook Application.Idle. On each idle tick, if the form's DialogResult is not None and no open form is Modal, I close it and reset DialogResult to None. If a modal child were still up, closing the form underneath would be wrong. Once the form is disposed, the handler removes itself so it doesn't leak. The Show call gets a catch for ObjectDisposedException, filtered on form.IsDisposed, so that other failures still surface. This needs System.Linq for Cast/Any. A test should check three things: Cancel closes a menu-opened form; a form with a modal dialog open stays up; and a form that closes in Load neither throws nor leaves the idle handler attached.